URL lookups in the view models go through several different helpers. The parcel entry page uses one for its "more information" link, while the settings, push subscriptions and account pages each use another. All URL resolution should go through a single shared resolver, so lookups behave consistently and can be maintained in one place.

In McsParcelEntryViewModel the "more information" handler picks one of three keys: "PickAtHomeUrl" when IsPickAtHome is true and IsLabelNeeded is false, "McsPickAtHomeUrl" for other pick-at-home cases, and "McsParcelInfoUrl" otherwise. It resolves that key with BetaUrlProvider.GetUrl(betaVariableKey:, keys: "MoreInformations") and passes the result to _urlDetector.UseCode. Other view models do the same job with Config.GetUrl, UrlProvider.GetUrl and UrlResolver.GetUrl. I'm moving every call site to the shared cbc.GetUrl, which takes the key and a caller label positionally. A wrapper around BetaUrlProvider would only add a sixth path.

The branch conditions and key strings stay exactly as they are. Only the resolver changes. I still need to confirm that cbc handles beta variables the way BetaUrlProvider did. Otherwise beta users could get a different URL. A test should pin that each of the three IsPickAtHome/IsLabelNeeded combinations passes the expected key and "MoreInformations" to cbc.GetUrl, and that the result reaches _urlDetector.UseCode.